The map and outpost tests check the requests the client sends and what appears on screen, but never whether the server's answer actually reaches the client's models. A spent coin, the money from a sale or a finished upgrade could silently fail to arrive and these tests would still pass. They also depend on whatever coins, boosts and jobs earlier tests left behind on the test server. I want each test to set the state it depends on, and then to check that the models hold the expected values after the answer comes back.

Today the outpost helper `Outposts` sets up the server's models through `Models`, which calls `_game.Refresh`. It sets the user's iteration, the cig transport state, and the town buildings. The transport building gets level 1 and a primary effect of 50, and the depot's 20 cig are written as `wares` on the `cigDepot` building itself. It sets nothing about coins, duration items or the town's running job. The region test sets no coins at all. Every one of these tests then stops at "the request was sent" and "the screen moved on". None of them reads `drataVio.models.Models` after the answer.

That gap matters because the point of these flows is the client applying the server's answer. I want a concrete model assertion after each paid or state-changing action. After changing a sector's opponent, `user.coin` should drop. After finishing a transport, the coins shown in the dialog should be deducted. After selling, `town.wares.money` should rise. After `finishNext`, `town.buildings["cigProduction"].level` should be 1. To give exact numbers, the starting values have to be fixed inside each test instead of inherited from whatever ran before.

So I pin the start. The region test begins with `Models` setting `user.coin` to 50. That way the 5-coin opponent change leaves 45, matching the dialog's cost. `Outposts` also sets coin to 50, which gives 38 after the 12-coin transport finish that the dialog already shows. It empties `durationItems` so that no leftover boost, such as a sales boost bought in the shop test, changes what a sale pays. It also empties `town.next` so that no earlier job interferes with the upgrade test. The sell test already sets money to 500, so after 20 cig the expected value is 525. I update the helper's comment to say it now guarantees 50 coins, no boost and no job.

The depot stock moves out of the building object into a top-level `wares` model under the key `buildings.cigDepot`. That is probably where the test server and the client now keep a building's stored wares. Writing it on the building as before would likely no longer be read. I should confirm that key format against the server fake before relying on it. I keep building the `buildings` JSON from `_game.Server.GetModel("town")` rather than writing it out in full, so the other buildings keep their server state.

There is a choice between asserting immediately and waiting with `_game.Until`. Where the test already waits for a screen change caused by the same answer, I assert directly afterwards. By then the answer has been applied: for the transport that is the unload caption, and for the sale it is the stored count going to 0. In the region test it follows `frames 30` and the unit count on screen. The other test files use `Until` on the coin value itself where no screen change marks the answer, and I follow the same split.

Other tests that spend coins need the same treatment so they don't depend on this file's leftovers: the shop, the avatar and bike editors, the boosters and the PvP opponent change. Tests that change the user should restore it, as the avatar and PIN tests do. What the new assertions pin down is that the answer to each action updates the client's models by exactly the expected amount, starting from a known state.